The evolution rune panel has three problems. Removing the main rune leaves its status display visible. After an evolution completes, the main slot is cleared without the cleanup a normal cancel does. The rune list also offers top-grade runes, which have nothing to evolve into. I want all three fixed so the panel's state stays consistent and players are not shown invalid choices.

When a slot is clicked to cancel, currIcon.Reset() empties the icon. If that icon is m_mainmaterial, m_mainMaterialStatus stays active and keeps showing stats for a rune that is gone, so I hide it in that case. After evolution, the main slot only gets m_mainmaterial.Reset(). That skips everything EnhanceCancelMaterial does on a cancel: hiding the status and, probably, clearing list selection and cost. Routing the reset through EnhanceCancelMaterial(m_mainmaterial, m_mainmaterial._arrayIndex) keeps one cleanup path. The composite panel takes the same approach for its slots. I still need to check that calling it when GetNumSetting() drops to 0 does no harm right before the grid is rebuilt.

In the list builder, runes whose item script has _nextGradeItem == 0 cannot evolve, so I skip them. This covers EnhanceRune3 and Highest. Tests should check that removing the main rune hides its status, that the panel is fully cleared after evolution, and that top-grade runes never appear in the list.